The protocol controller exposes the hooks that the message-handling code uses to raise events: encrypt, decrypt, valid message ready, checksum error and general processing error. These hooks have inconsistent names: Criptografa, Descriptografa, DisparaEventoDadosProntos, DisparaEventoErroCheckSum and GeraErroTratamentoProtocolo. That makes it hard to tell that they are all event raisers. The controller's hooks should follow one uniform event-raising naming convention, and every caller in the protocol message code should use it, so the API reads consistently and is easier to maintain.

Right now the message class reaches into _ptolController through five differently named members. In the send path it calls Criptografa(Mensagem) when Cfg.ComCriptografia is set and takes DadosProcessados and CKS from the result. In the receive path it calls Descriptografa on the accumulated _msgRecebida bytes before the checksum check. A valid frame goes through DisparaEventoDadosProntos, a bad checksum through DisparaEventoErroCheckSum, and exceptions other than ThreadAbortException go through GeraErroTratamentoProtocolo. Functionally these are all "raise event X" calls, but nothing in their names says so.

The controller is being given a single EventOn* family instead: EventOnCriptografa, EventOnDescriptografa, EventOnMensagemValida, EventOnErroCheckSum and EventOnErro. I'm keeping the calls where they are and renaming them rather than adding a dispatcher object or routing through one generic method. The event-args types already differ per hook (DadosProcessados/CKS for crypto, the data object for a valid message, the checksum-error args), so a shared entry point would lose typing. The behaviour has to stay exactly as it is: the ThreadAbortException filter, decrypting before the checksum, and the fields filled on the args (DadoPronto, QtdBytes, Opcode, EnderecoRemetente).

Every call site in this class switches to the new names. The controller's method definitions also change, and probably any other class or subscriber that calls the old names too. I still need to search the project for leftover references. A test should check that each path still fires its matching event: crypto on send and receive returns the processed bytes and checksum, a good frame raises the valid-message event, a corrupted frame raises the checksum event, and a thrown exception raises the error event while a thread abort does not.